The Mercado Livre and Pipefy integrations pick their production or homologation endpoint by comparing clsParametrosSistema.AmbienteNFe against a bare 1, and only comments explain what 1 means. I want those checks to name the production environment, so the intent reads plainly and matches how the NF-e environment is described elsewhere.

In this file, two places pick caminhoServico for the RetornoMeli call. One is the routine that opens with a comment about NF-e environment 1 meaning production. The other is the publication replication routine, which logs "Replicar Publicacao". Both test AmbienteNFe == 1 and fall back to the other endpoint for any other value. The sales integration chooses its URL the same way, and the Pipefy code does the same thing: it chooses the URL, gates card moves, and stops paging when the value is not 1. The number only makes sense through the nearby comments.

I'll compare against (int)TipoAmbiente.Producao. It makes sense only if that enum member really has the value 1, and I still need to confirm that before relying on it. The int cast keeps the comparison at the same type, so behaviour does not change, including the != check in the Pipefy paging. I'm not touching the URLs or the else branches. A test should pin down that AmbienteNFe 1 still selects the production endpoint and that any other value, such as 2, still selects homologation.